The device monitor sample no longer builds against the current device library. The library's enumerations now use PascalCase members: ConnectionState has Connected and Disconnected, MonitorTypes has Phone and Realtime, and CommandType has SetMonitor and RemoveMonitor. The form still uses the old upper-case names. The app needs to compile again and behave as before: it tracks connection state, sets a realtime monitor on every retrieved device, rebuilds the monitors column after monitor commands, and enables menu actions. This matters because the sample is how people learn to use the library, so it has to match the API they will actually call.

The form's code checks the connection state with ConnectionState.CONNECTED and ConnectionState.DISCONNECTED. Device retrieval calls device.SetMonitor(MonitorTypes.REALTIME). The command status handler rebuilds the monitors column only when args.CommandType is CommandType.MONITOR or CommandType.RELEASE_MONITOR. A whole group of CanXxx predicates asks about MonitorTypes.PHONE and MonitorTypes.REALTIME to decide which actions are enabled. None of those names exist any more in the library, so every one of these references is a compile error.

The fix is to point each reference at the matching PascalCase member, with no change to logic. The mapping is direct for ConnectionState and MonitorTypes. For CommandType the old names need some care: MONITOR becomes SetMonitor and RELEASE_MONITOR becomes RemoveMonitor. Those names also match the Device methods SetMonitor and RemoveMonitor that the helper code calls, so the handler keeps reacting to exactly the two monitor commands. I could keep aliases or constants for the old spellings, but that hides the API the sample is meant to teach, so I'm renaming directly.

Other places need the same pass. The helper class used MonitorTypes.RTA where this form used REALTIME. Probably both spellings were in use for the realtime monitor, and both now have to land on MonitorTypes.Realtime, so its SetRealtimeMonitor and RemoveRealtimeMonitor agree with what this form checks. Its comments that say "RTA" should say Realtime too. The helper also compares list column text against DeviceType.Voice, which now has to be DeviceType.Extension. I still need to check that whatever fills column 2 of the devices list writes text that matches DeviceType.Extension.ToString(). Otherwise every extension row would be treated as Queue. The `device is Voice` check in CanMakeCall is a type test on a class, not an enum member, so it stays as it is.

There is one behaviour change I can't avoid. SetConnectionMessage receives e.State.ToString(), so the status text changes from "CONNECTED"/"DISCONNECTED" to "Connected"/"Disconnected". That seems fine, and more readable. But anything that compared against the upper-case text would break, so I should search for such string comparisons. The monitors column builds its text from literal "Phone" and "Realtime" strings, not from the enum, so the column text stays the same.

The logic around the renames stays as it is. CanSetAllMonitors still returns true if either monitor type can be set and is not yet set. CanRemoveAllMonitors still returns true if either is set. CanMakeCall still needs a Voice device with the Phone monitor set. The column is still built with a comma between the two names, and it is empty when neither monitor is set. The realtime monitor is still applied by default on retrieval, and the phone monitor is still left for the user to set from the actions menu.

To check this, the project first has to build cleanly against the library. Then, against a test system: the status bar should show "Connected" after connecting and "Disconnected" after dropping. A freshly retrieved device should show "Realtime" in the monitors column. Setting the phone monitor should change the column to "Phone,Realtime", and removing the realtime monitor should leave just "Phone". The make-call action should be enabled only for a voice device once its phone monitor is set. Finally, the set and remove menu items should enable and disable in step with what the column shows.